The tap-handler scripts hold their AdmobVNTIS reference in a field called just `x`. That tells a reader nothing about what the object is. The field should get a name that says it is the ad banner, so the calls in OnMouseDown read clearly. Behaviour must stay the same.

In clickToShowMarginAndThenAlign, Start looks up "AdmobVNTISObject" and stores its AdmobVNTIS component in a private field named `x`. OnMouseDown then calls `x.setMargins(0.1f,0f)` and `x.setRules` with a single ALIGN_PARENT_BOTTOM rule and a count of 1. The name `x` hides what the object is. I'm renaming the field to `banner` because every call on it concerns the banner. The sibling scripts get the same rename: clickToShowRules, clickToShowMargin, clickToHideBanner and clickToShowBanner. The interstitial scripts use `interstitial` instead, and buttonScript's misspelled `btn_typebegen` becomes `btn_typeBegan`.

This is a pure rename, so the lookup string, the margin values, the rule array and the count stay exactly as they are. The field is private here, so no other code should reference it. I still want to search the project for other uses of `x` in these classes. buttonScript's static field is public, so anything that reads `buttonScript.x` needs a look. A check should confirm that everything compiles and that a tap still applies the margins and then the bottom alignment.